The SkyLand_09 test scene has no way to check that an ActionAssetRunner can unlock the shuriken throw for the player. Walking right past the sword man should unlock the throw and persist that in the save data. The end-to-end test should confirm both, so a regression there gets caught.

Today the tutorial test walks the player through the hub's steps. It ends once the sword man loses his invincibility, the tutorial finishes exactly once, and the hub goes inactive. Nothing in the scene exercises a PlayerDataInject action fired from a trigger. I want a trigger further right at x = 30, past the sword man at x = 25. Its enterEvent calls an ActionAssetRunner that injects CanThrowShuriken = true. The trigger also has to join the sequence's trigger list next to the mark, so it is registered like the others.

The test should first assert that CanThrowShuriken is false, so we know the flag is not already set. It then holds rightArrow until the flag flips and asserts that the hold succeeded. Setting the runtime flag is not enough on its own. I also load "InGameData" from "GameSaveData0" and check that the "Player_RunTimeData" entry has the flag, which proves the injection saves. The existing ErrorCount check stays last. I also extend the test's summary comment to describe the new step.